Two problems in the results window. Clicking the copy-source toolbar button before any source is displayed raises an error instead of leaving the clipboard empty. When the page text has no line break at all, its only line is mishandled: a character is dropped, or empty text fails outright. Both should behave sensibly.

The last-line handling takes text.LastIndexOf(Environment.NewLine) and calls Substring(lastBreak + NewLine.Length). When no break exists, lastBreak is -1. With a two-character newline the start index becomes 1, so a single-line text loses its first character, and an empty text makes Substring throw. I handle the not-found case explicitly: with no break, the whole text is the last line. I keep the existing structure rather than rewriting it around a split, because the matching before it already covers every line that ends with a break. The existing empty check still skips adding anything when the text is empty or ends with a break.

toolStripButton3_Click clears the clipboard and then passes richTextBox1.Text to Clipboard.SetText, which refuses an empty string. Before any source is shown, the box is empty, so the click fails. I only call SetText when the text is not empty. After the clear, the clipboard is then left empty, and that is a sensible result. I prefer this guard to catching the exception, because the empty case is known and expected. A test should invoke the handler before any source is displayed and check that Clipboard.GetText() returns an empty string, which the results-window test now asserts. Ideally, a single-line source with no trailing break should also come back with its first character intact.